The Pix payment code has naming problems that make it hard to read and easy to misuse. The waiting method on the wallet class is called "Agardar", which is a misspelling of "Aguardar", and comments in the receipt form repeat the typo. The charge's transaction identifier is exposed as "txtId", which looks like a text-box name rather than the Pix "txid" and does not follow the casing of the other properties. Inside Receber and Devolver, results are held in one-letter or cryptic locals (e, i, d, resu). The goal is clear, consistent names with no change in behaviour.

The wallet class today validates credentials with PSP.Validar, builds a PSP through PSP.Factory, stores the result in Util, and calls Inicializar before showing FormPixRecebimento or asking for a refund. Each of these steps yields a result object that is kept in a short local: e for validation, resu for the factory result, i for initialization, d for the refund. Receber and Devolver both use resu and i, and Agardar reuses resu for the InfoResult that Util.Receber returns. It is legal code, but reading a branch like "if (!e.Sucesso)" or "retorno = Erro| plus i.Mensagem" means jumping back to find out what e or i holds.

The plan is to give each local a name that says what it is: validacao, resultado, inicializacao, devolucao, and recebimento inside the waiting method. These are plain Portuguese nouns that match the style already used for retorno, cobranca and pagamento. The control flow stays as it is. Every "Erro|" string is built the same way, the try/catch structure stays, and Util is still assigned from the factory's Dados before the try block.

The public surface needs more care. Agardar is misspelled, so it becomes Aguardar. PixCobranca.txtId becomes Txid, PascalCase like QrCodeString and QrCodeImage, and closer to the Pix term. I could add an [Obsolete] forwarding member for each old name so existing callers keep compiling. But these names are only used inside this solution, from what I can tell, so a clean rename that fixes every caller at once is simpler and leaves no second name behind. I will still search the whole solution for both old names to be sure nothing outside my view depends on them.

That search drives the other edits. The receipt form calls Carteiras.Agardar(fCobranca) in its waiting routine, and two comments mention Agardar: the doc comment on fAguardando and the note in OnFormClosing about the window closing when the wait returns. All three should say Aguardar. In the class itself, the charge-building method sets Txid from a GUID trimmed to 25 characters and passes it to c.ToPayload. The waiting method passes cobranca.Txid to Util.Receber. The tests read cobranca.txtId and Criar(psp, valor).txtId when calling their Receber helper, so they move to Txid too.

The main risk is a partial rename. If anything reaches PixCobranca members by reflection, serialization or data binding, the compiler will not catch a missed "txtId". That is worth checking, for example any place where a charge is persisted or logged by property name. The waiting method keeps its odd detail where pagamento.Mensagem is set both before the branch and again in the else. Removing that is a separate cleanup, so I leave it alone to keep this change purely about names.

For tests, the existing receive-flow tests are the right guard. One creates a charge, has a payer thread pay it and asserts the receipt succeeds. The other checks that a receipt fails after the payment task completes. Both must build and pass unchanged apart from the property name, which shows the txid still travels from Criar through to Receber. A full build catches any call site of Agardar I missed. A quick manual run of the receipt form, including closing it while waiting, confirms the renamed Aguardar is wired in.